On first launch, MainBack opens the referral prompt "first_ref_code" in the Packs screen too, not only on the main screen. The Packs scene does not build that prompt or the panels its scripts look for, so opening it there can fail. The Packs scene should hold the prompt so it shows as it does on the main screen, and the back key should still return to MainScreen.

At present the Packs builder creates the level buttons, the pack badges and the "Unlock" purchase panel, and then it stops. The first-launch prompt "first_ref_code", with "Coins", "ref_code", "coin_msg" and the ref_coin button, is built only on the main screen, spread between the MainScreen builder and MainScreen.Account.cs. When MainBack opens the prompt after the Packs scene loads, the objects it and ref_coin look for are probably missing. I will pull that construction into one shared AddReferralPrompt that returns the prompt's backdrop and call it at the end of the Packs builder. That keeps the two scenes from drifting apart, which copying the lines would allow.

The main screen attaches global_pause to the returned backdrop. Packs must not, because global_pause would go looking for level panels that aren't there. Then the main screen looks up "Coins" and "ref_code" by name instead of creating them. A test should go from the main screen with a pending referral to Packs, let frames run, and check three things: "first_ref_code" sits at y 0, no exception is printed, and Escape still loads MainScreen.